When the brazed plate heat exchanger is solved more than once with a different entering water flow, the results still use the flow rate from the first call. Each solve should use the current entering water conditions. The leaving water pressure should also agree exactly with the reported psi pressure drop.

In the brazed plate setup routines, the fluid inlet is only built when `FluidInlet` is null. Otherwise it is updated in place with the new pressure and temperature, and `FluidFlowVolumetric` keeps whatever an earlier call set. I will always build a fresh `FluidPoint` from `WaterEntering` and reassign the flow rate, so every call sees the current inputs. I prefer this to patching the else branch, because a rebuild cannot leave any other stale field behind.

In this routine, `pressureDrop` ends up in feet of head after the 2.3066588184540944 factor and the glycol derate. It is then converted back to psi twice: once inline for `WaterLeaving` and once for `PressureDropWaterSide_psi`. I will compute `pressureDrop_psi` once and use it in both places. That way the leaving pressure and the reported drop share a single value. `PressureDropWaterSide_ft` stays as it is.

A test should assert that `WaterEntering.Pressure` minus `WaterLeaving.Pressure` equals `PressureDropWaterSide_psi`. It should also check that two calls with different entering flows give different pressure drops.